Sending on a socket connection can fail without clean handling. If SendBytes is called before the socket exists, it crashes. A write that fails through the stream does not mark the connection closed or report the error. I want both cases to fail gracefully, and I want the connection state to stay correct.

SendBytes starts by checking theSocket.Connected, so it dereferences theSocket even when no socket has been created yet. That gives a null reference instead of a quiet return. The write path can go through a stream, probably bufferedWriteStream over TcpStream. Stream writes report failures as IOException, which usually wraps a SocketException. The current catch only handles SocketException, so a broken pipe on the stream path escapes. It skips ProcessSocketError and leaves IsConnected true.

I'll add a null guard to the early return. I'll also add an IOException catch that mirrors the socket handler. It pulls the inner SocketErrorCode when there is one and falls back to ConnectionAborted when there isn't. It only acts if IsConnected is still set, so the close is reported once. The buffered stream has to exist after a successful Connect, so I'll create it there with a 2048 buffer. Tests should cover calling SendBytes with no socket, and a stream write that fails with and without an inner SocketException, checking the error code passed and that the close is reported only once.